The business rules on purchase order suggestion lines check the object's rule state against the wrong kind of value, so nobody can say for sure when their guards let them run. Selecting a line, changing the quantity or unit of measure, pricing, costing and the supplier quantity-break check should act only when a user actually edits a property. They should not act while a line is fetched, saved or otherwise processed. The checks should use the same rule-state values as the rest of the transaction code, so the lines behave like the other purchasing documents.

Every rule on PurchaseOrderLineSuggest starts with the same guard. SelectedChanged, ValidateQuantityToOrder, ValidateUOM, UpdateProductPrice, CalculateCostValues and ValidateSupplierOrderQuantity each return True early when target.RuleState differs from RuleHandlerType.Normal. RuleHandlerType is a different enum from the one the rule state is probably typed as. The comparison can still compile by falling back to the underlying numbers, but then "Normal" lines up with whatever ValidationRuleState member shares its value. That has nothing to do with "a user changed a property". So the guard may skip real edits, or let the rules run during a fetch or save, where SelectedChanged and ValidateQuantityToOrder would quietly rewrite Selected or QuantityToOrder through LoadProperty.

The purpose stated around these rules is clear: they react to edits. SelectedChanged fills QuantityToOrder from QuantitySuggestOrder, rounded to 4 places away from zero, when a line is selected with a zero quantity. ValidateQuantityToOrder clears Selected when the quantity drops to zero. The price, cost and UOM-factor rules recompute derived values. So the state I want to compare against is ValidationRuleState.PropertyHasChanged. The related creditor rules elsewhere (UpdateProductRelatedProperties, UpdateGLRelatedProperties, UpdateJobCharge, and the purchase credit supplier check) are moving to that same value. Using it keeps the purchase order lines in step with them. I considered casting or keeping RuleHandlerType with a different member, but that keeps the same type mismatch and stays fragile if either enum is renumbered.

The extra conditions in some guards stay as they are. UpdateProductPrice still bails out when RootParent is Nothing. ValidateSupplierOrderQuantity still skips when QuantityToOrder is zero or negative, so the quantity-break description only appears for a positive quantity that is not a multiple of SupplierUnitOfMeasureQuantityBreak. Outside the PropertyHasChanged state, every rule returns True, meaning valid. A broken-rule message left over from an earlier edit should therefore clear on the next full check, which is probably acceptable, but I want to confirm it against how the other lines treat it.

The fix is a direct replacement of the enum member in the six guards, with nothing else in the rule bodies touched. I should still look at whether ValidationRuleState is imported in this file. I also need to find out whether anything else in the project still compares RuleState to RuleHandlerType, ObjectRuleState or RuleState.None. The Debtors rule moves to ValidationRuleState.None rather than PropertyHasChanged, so each caller needs its own judgement, not a blanket swap.

Tests should cover two sides. On an existing line, setting Selected to true with QuantityToOrder at 0 should fill in the rounded suggested quantity. Setting QuantityToOrder to 0 should clear Selected. A non-multiple quantity should give "Quantity ordered does not meet quantity break value". In the other direction, fetching a line or running a save-time check must leave Selected, QuantityToOrder and the cost values as they were stored.